The Android SDK bridge class and the two dev SDK classes are hard to read. Every call into the Java activity, and every formatted log call, builds an explicit object array around its arguments, even when there are none or only one. A single-argument call takes four lines where one would do. We want these calls written in the normal direct-argument style so the intent of each branch is easy to see. Nothing should change at runtime: the same Java methods must get the same arguments, and the log output must stay the same.

Right now every bridge method in SDKSender_Android_HJ gets the current activity from the Unity player class and calls a Java method by name. Calls with no arguments, such as login, logout, getCPSID, getSDKCaps, getHJChannel, isSupportUserCenter, isSDKExitGame, isOPPOScreen and showUserCenter, pass `new object[0]`. The one-argument calls (init with CALLBACK_GAMEOBJECT_NAME, and sendEventPoint, showExitGameView and exit with param) each build a small object array around the one value. AndroidJavaObject.Call and Call<T> already take their arguments as a params object array. The explicit arrays are what the compiler would build anyway, so they add noise and no meaning.

The fix is to rely on params expansion and pass the arguments directly. A call with no arguments then yields an empty array and a single value yields a one-element array, which is exactly what is built by hand today. The Java method names, the return types, the command-string branching and the early returns all stay the same. I could add a small helper that gets the activity and forwards the call, since each method repeats the same pair of using blocks. That would change the shape of the class, though, and this is meant to be a pure readability pass, so I leave that structure alone.

The one real pitfall with params is a single argument that is itself an object array, or an untyped null literal. In those cases the compiler passes the value as the array instead of wrapping it, and the Java side would get different arguments. param is probably a string, and CALLBACK_GAMEOBJECT_NAME probably is too, but I still need to check both declarations. A string variable that happens to hold null is fine: its static type is not object[], so it is still wrapped into a one-element array, as it is now. If either one turns out to be typed as object or object[], I keep the explicit array for that call.

The same cleanup belongs in the dev classes. In SDKSender_Dev, the DoExit and ShowExitGameView branches pass param to Log.Error inside an array. Log is the project's own logger, so I need to confirm that its Error overload takes params before I drop the array. In SDKReceiver_Dev, Debug.LogErrorFormat takes params, so the URL, the error text and the response code can be passed straight through, and the format string stays the same.

This code only runs on a device through JNI, so unit tests do little. Above all it has to compile with no change in overload resolution. After that, a smoke test on Android should cover init, login, logout, each getSDKParam branch, the three commands and showUserCenter. It should confirm that the Java side gets the same method names and argument counts as before. For the dev classes, a test should check that the formatted log messages read the same as before.